The table cell type exposes duplicate alias properties. Rectangle simply returns Bounds, and Editor gets and sets Style. Having two names for the same thing confuses readers and callers. The aliases should go so that every caller uses Bounds and Style directly.

Right now the cell class carries a read-only Rectangle property that only returns Bounds. It also has an Editor property whose getter and setter pass straight through to Style. The comment on Editor admits it exists only to give the account operations grid its own name for the editor settings. Neither alias adds behaviour, and the same naming pattern is being cleaned out elsewhere. An Editor on the enability control wraps LinkedControl, and a Rectangle on a bitmap holder returns BitmapHandle, which is not a rectangle at all. I'm dropping the aliases rather than marking them obsolete, because keeping both names only prolongs the ambiguity.

Every caller has to switch over in the same change. The connection setup, order entry, debug visualization and alerts grids assign Editor and must use Style instead, including null assignments and chained access like .Style.Kind. The export command reads Rectangle.Width and Rectangle.Height and fills DisplayRectangle from Rectangle, and must read Bounds. Since both were pure pass-throughs, behaviour should not change. The main check is that everything compiles and that existing grid and export tests still pass, probably with no new assertions beyond a clean build.